The client view model that manages a rodeo's contract personnel no longer builds against the shared enum definitions. It still refers to personnel types and a log task type by names the common library no longer uses, such as None, Announcer, Timer, Pickup, Rodeo and DeleteContractPersonnel. The screen should compile again and behave as before: same save rules, same default type suggestion, same confirmation prompts and minimum slot counts, and delete failures still logged. Other view models have the same kind of breakage and need matching fixes.

The contract personnel view model leans heavily on ContractPersonnelTypeIds. CanDoSave needs a selected type that compares greater than the "no type" value. The add path asks for confirmation before a second PickupMen or Rodeo entry. A switch sets a flag for Mailman, Timer and Pickup. The suggested type for a new row is the first type with no rows, with Announcer as the fallback. IsPersonnelTypeEnabled turns off the "no type" entry. The minimum slot count is 2 for Announcer, JudgeRidingReigning, JudgeTie, Timer and Pickup. When a delete fails, the error is logged under LogTaskType.DeleteContractPersonnel.

The enum members have been renamed in the common library, so these references are what now breaks the build. The "no type" value is now Unknown. Announcer becomes Announcers, JudgeRidingReigning becomes Judges, Timer becomes Timers, and Pickup becomes PickupMen, which the confirmation check already uses. The member I compared against as Rodeo in that check is now RodeoSecretary. The log task for this failure is RemovePersonnelFromRodeo. Mailman and JudgeTie keep their names. The other view models break the same way: StockContractorTypeIds, StateIds, EventIds, AnimalTypeIds and DeliveryType all have new names, and one service call now takes an argument. Those get matching edits.

I'll change the references to the new names and leave the logic alone. Another option would be to put the old names back as aliases in the shared enum. But the library is shared, and the client should follow its vocabulary, not keep two names for one value. Casting to raw integers would hide the meaning and break silently if values move. So I rename at each use and keep every comparison, case label and return value as it is.

Some of these spots rely on ordering, so they need care. CanDoSave uses "greater than Unknown", which only works if Unknown is still the lowest member. The counting loop skips index 0, and its comment says that index is the "no type" value. I should check in the library that Unknown is still 0. If it isn't, the suggested type and the save gate would both be quietly wrong. The fallback when every type already has rows stays Announcers.

In the switches I have to watch for duplicate case labels. Pickup and PickupMen were both in use before, so I should confirm they now name one member and that no switch lists the same value twice. That would fail to compile, but it's worth settling up front. The same goes for Timer becoming Timers. The existing comment about a second PickupMen or Rodeo entry can stay as plain wording, even though the member is now called RodeoSecretary.

Tests should pin down behaviour, not spelling. CanDoSave is false when the selected type is Unknown and true for a real type once there are no errors. The suggested type is Announcers when Personnel is null, and also when every type already has rows. IsPersonnelTypeEnabled is false only for Unknown. The minimum count is 2 for Announcers, Judges, JudgeTie, Timers and PickupMen, and the default otherwise. The flag switch covers Mailman, Timers and PickupMen. A second PickupMen or RodeoSecretary entry on add still asks for confirmation. A delete that throws is logged under RemovePersonnelFromRodeo, and the alert text is unchanged.